Nothing currently checks that an array of parsed realtime objects can go out as one packet and come back intact on the other side. Taunt data is sent this way between players in a match. A regression there would silently corrupt what peers receive, so the round trip should be covered: same count, same order, same field values.

The existing GameSparks tests already join two channels to a session through Join, wait for isReady with Engine.RunUntil, set a packet handler on the receiver, and check the decoded fields, as in the debug status test. Single objects are covered that way. Arrays are not. BrivaRo.GSRTParser offers PackArrayOfObjects and UnpackArrayOfObjects, and the unpack side takes a factory that builds each element from its RTData. That is the path I want to exercise. I will add one more test in the same style rather than build another harness. It uses its own match id so its traffic stays apart from the other tests, and its own op code, 1010.

The test should confirm that two RTData_OpTauntData objects with distinct TauntIndex values, 2 and 5, arrive in a single packet and decode, in order, to an array holding exactly those values. Comparing the converted index array covers length, order and content at once. Distinct values matter: with equal values, a swap or a duplicated element would slip through. Waiting until lReceived is non-null keeps the timing wait separate from the content check.